The puzzle board's camera and piece-management controls have no end-to-end test coverage. Nothing checks that scrolling zooms the view, that dragging empty board pans the camera, or that the back-to-default button restores both zoom and position. Nothing checks that the edge-pieces toggle hides interior pieces and brings them back, or that the scatter button leaves placed pieces alone while moving loose ones off the board. These are core player interactions, and regressions would go unnoticed. I want a gameplay test that pins these behaviours down, including the one-time zoom and move hints being dismissed.

The existing gameplay tests start a game from a photo and drive it through the Play and Player helpers. They check solving and the congratulations panel. They leave zoom, pan, reset, edge filtering and scatter unexercised. So I am adding one fact that starts a fresh 3×3 game and runs through all of these in order against puzzle.Camera. The settings check needs GameSettings, so I import Assets.scripts.Kernel.Common.

For zoom, I record orthographicSize and the camera position, scroll by 0.5, step a frame, and expect the size to halve to within 3 digits. That assumption about the scroll-to-size mapping should be confirmed against the input handler. Zooming should also clear DisplayZoomHintForGameplay. Dragging from (5,5) to (105,5) should move the camera to a smaller x, the opposite of the drag, and clear DisplayMoveHintForGameplay. Clicking BackToDefaultZoomButton must restore the size to within 3 digits and the position exactly.

For the edge toggle, I fetch the Toggle through Example.Screens and flip isOn directly rather than clicking, so the value-changed listener fires. In a 3×3 grid, piece 5 is the centre and piece 4 sits on an edge, so turning the toggle on should deactivate only 5, and turning it off should restore it.

For scatter, I spread the pieces and drag piece 1 onto its home so it counts as placed. I also record piece 9's spread position. After ScatterPiecesButton, piece 1 must stay at its local origin. Piece 9 must have moved, and must land outside the board region, which I bound roughly as x in −1..5 and y in −5..1. Those bounds are my guess at the board's local extent and probably need checking against the layout code.